The routine that archives a job's PDF needs to match the current document-management calls. The lookup of a job's already-linked document and the file save both have to pass every argument explicitly. The job's document must still be found, replaced or versioned, and saved to the archive path exactly as before, so that jobs in the quote phase keep working.

Today the routine calls Documentale.RecuperaDocumentoDaRiferimenti with six arguments: the connections, then Commessa and "COMMESSA" twice. The Codice and Versione it returns decide whether existing documents are deleted (Codice > 0 and Versione = -1) and which version the new file gets. It then calls SalvaFile with an empty positional slot between "pdf" and TipoPercorso.PWArchivio, so that parameter takes its declared default. Both calls probably no longer fit the document functions. The lookup most likely now wants a seventh argument. The skipped slot in SalvaFile may have stopped being optional, or may have become ambiguous with an overload.

I pass "" as the new lookup argument, on the assumption that an empty value adds no extra filter and keeps the old matching. I need to check that in the lookup's body. I write 0 explicitly in SalvaFile, but only after confirming it equals the old default, so the save does not change. I prefer explicit values to adding a new overload in the document code, which would hide the difference. Other callers of these two functions probably need the same fix. A test should cover two cases: a job in the quote phase, whose earlier document is still found and deleted, and a normal save, which still returns Codice > 0 with the expected version.